The query that adds missing "ec_" properties to every user writes only the name, with no "=" or value. The missing-name check never matches what it wrote, so names are added again on every run, and a user lacking several names gets only one per run. Every missing name should be added once, with its value.

Today the update appends RTRIM(propiedad) + ';ec_' + prop and skips rows where PATINDEX finds 'ec_' + prop + '='. The appended text has no '=', so the check never sees it and repeated runs keep stacking the same names. The value column a from the VALUES list is never used. There is a second problem. When a user lacks several names, the join yields several rows for that user, but SQL Server's UPDATE ... FROM applies only one of them. So each execution fixes one name per user at most.

I'll append '=' + a so the text matches the check, then wrap the update in a WHILE loop that breaks when @@ROWCOUNT is 0. That keeps it to one command from ExecuteCommand instead of issuing it repeatedly from C#. The loop ends only if every appended segment makes the PATINDEX pattern match. A name containing pattern characters such as '%' or '[' could break that, so I want to check the names coming from valores. A NULL propiedad gives a NULL PATINDEX, so that user is never updated and the loop still stops. A test should cover a user missing several names: after one call, each name appears exactly once with its value, and a second call changes nothing.